The performance and loss calculations for the induction motor assume a three-phase stator everywhere, even though the stator phase count is an input of the design. The magnetising-branch resistance, the active no-load current, the input power P1, and the stator and rotor copper losses (in both the per-slip and the rated-slip forms) all use a fixed factor of three. The same happens in the thermal calculation for slot and end-winding copper losses. For any machine that does not have three phases, these results are wrong. All of these quantities should follow the configured phase count.

Right now the circuit and loss code hard-codes 3 wherever a per-phase quantity is turned into a total. That covers r12 = Pст_осн / (3·Iμ²), and Iоа, where both the numerator term 3·r1·Iμ² and the denominator 3·U1н use it. It also covers P1 = 3·U1н·I1а·10⁻³ and the copper losses Pэ1 and Pэ2 as 3·I²·r. Each of these except P1 exists twice: once for the squirrel-cage branch, which uses Prm and Mgn, and once for the wound-rotor branch, which uses PrmFzn and MgnFzn. P1, Pэ1 and Pэ2 also exist in two forms. One takes a cnt index for the slip table and the other uses snPositionInArray for the rated point.

The cause is simple. The formulas were written for the usual three-phase case, while the stator data in St1 already carries m, the number of phases. The factor 3 in every one of these expressions really is m. A total power is m times the phase power, and the magnetising resistance comes from sharing the core loss across m phases. So I want to replace the literal 3 with St1.m, not bring in a separate constant or a phase-count setting local to this class. St1.m is the value the rest of the design already reads, so these formulas stay consistent with how the winding was sized. The branch structure does not change. Only the multiplier in each expression does, and the 10⁻³ kW scaling stays as it is.

Iоа needs care because m appears in both the numerator and the denominator. In (Pст_осн + m·r1·Iμ²) / (m·U1н), the m does not cancel, because Pст_осн is not multiplied by it. Both places must change. Replacing only the denominator would give a wrong active component of the no-load current. r12 likewise divides the whole core loss by m. I leave x12 and c1 alone because they are per-phase ratios with no phase factor. The later parts of the calculation work from these values and from the currents, so once the multipliers are corrected the slip and efficiency results should follow. I have not checked every downstream function, though. Anything else in this file that still multiplies by 3, such as additional-loss or mechanical terms, needs a quick look to confirm it is not a hidden phase count.

The thermal calculation also carries 3 in Pэп1_ and Pэл1_, the slot and end-winding shares of the stator copper loss scaled by kρ. Those are the same m·I²·r1 quantity, so they should use St1.m too. If they were left alone, the temperature rise would disagree with the loss figures reported here.

The edge case is St1.m itself. For the ordinary three-phase design, every result must stay numerically identical to today's. If m could somehow be zero, r12 and Iоа would divide by zero, so m should be validated where it is entered. That probably belongs to the input layer, not to these formulas.

For tests, I would pin a three-phase reference design. r12, Iоа, P1, Pэ1 and Pэ2 should be unchanged at several slip points and at the rated slip, for both rotor types. Then I would run a second case with a different m and check the scaling. P1, Pэ1 and Pэ2 should scale by m/3 for the same currents, and r12 by 3/m. Iоа should match its formula with m in both places, and it should not simply scale.